Several static display properties carry casts to double that do nothing, because the values are already double. The same kind of redundant cast and needless temporary shows up elsewhere in the app. The noise makes the intent harder to read and draws analyzer warnings, so it should go without changing any behaviour.

DisplayScaleFactor returns _displayScaleFactor wrapped in a (double) cast. ActivityPageImageWidth and ActivityPageImageHeight cast DisplayScreenWidth and DisplayScreenWidth * 0.75 the same way. The backing field is probably a double, since the setter assigns a double value to it directly. Multiplying by the literal 0.75 already gives a double, so the casts add nothing. I drop them and return the expressions as they are. The 4:3 comment stays accurate, because the arithmetic doesn't change.

I also need to check the type of DisplayScreenWidth before taking the cast off the width getter. If it turns out to be an integer type, the implicit widening still compiles and gives the same value. The same cleanup applies to the other sites. One is an already-typed FamilySearchBar cast to Entry. Another is a BirthdayListGroup cast that does nothing. Others are a pan recognizer cast, a string interpolation that only wraps ToString, and a local variable that exists just to be returned. Each of these needs a check that the static type already matches, or the build will say so. No new tests are needed. The existing pan and zoom test should still pass unchanged.